Setting an Icon's SVG content to empty or null leaves the previously loaded picture and its intrinsic size in place, so the old icon keeps drawing and keeps taking up layout space. Clearing the content should clear the icon. Separately, an animation with zero duration should finish immediately and predictably, without relying on dividing by zero.

Today UpdateSvg returns early when _originalSvgContent is null or empty. That means _svg still holds the last parsed SKSvg and IntrinsicSize keeps its old value, which the setter's comment even documents. A caller who clears the content to hide an icon still sees it, and measurement still reserves its size. I want the empty branch to dispose the existing _svg, set it to null, and reset IntrinsicSize to SizeF.Empty before returning. The setter already calls InvalidateCache and MarkDirty afterward, so a redraw and relayout follow. Code that draws or measures probably already tolerates a null _svg, since _svg starts out null before any content is set, but that still needs a look. The setter's comment needs updating to match.

In the animation step, progress comes from elapsed / duration clamped to [0, 1]. With duration 0 this divides by zero: infinity clamps to 1, but NaN, when no time has passed, depends on how Math.Clamp handles NaN. Guarding with duration > 0f and otherwise using 1f makes the result explicit. Tests should check that clearing the content nulls the picture and empties IntrinsicSize, and that a zero-duration animation gives progress 1 on its first tick.